The UI event systems that forward LevelUpSurvivor command changes, and the other command event systems, write `IdComponent` by its bare name. That name is probably no longer unique in the project, so it is ambiguous or may resolve to the wrong type. Each of these systems must use the command context's Id so that listeners keep getting the right command id on add and remove.

Today `Group_OnEntityAdded` and `Group_OnEntityRemoved` declare `IdComponent idComponent` and cast `component as IdComponent`. If the cast to `LevelUpSurvivorCommandComponent` fails, the changed component must be the Id, because the matcher holds only Id and LevelUpSurvivorCommand. The id then comes from the cast. Otherwise it comes from `entity.id`. That logic depends on the cast naming the same type that `entity.id` returns on a `CommandEntity`, which is `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`. If another `IdComponent` is visible in this namespace, the bare name either fails to compile or casts to the wrong type. A wrong type would give null on removal, exactly when `entity.id` is no longer there.

I write the full name at each use. I prefer that to a using alias or a rename elsewhere because it stays inside these methods and is the same edit in every listener system. That includes the LoseNight, Facebook connect, disconnect and switch-account, and SwapSurvivors systems. In the three Facebook ones, `?? entity.id` only type-checks when both sides agree. Other listener systems probably need the same edit. A test should check that removing the Id passes the outgoing id value to `LevelUpSurvivorCommandRemoved`. It should also check that removing the command component uses `entity.id`.